When the user switches away from the client application, the client still tells the server to activate its window. The server window is then pulled to the front, or made topmost, right as the user is trying to leave. Only real activation of the client application should bring the server window forward; losing focus should not. A regression test should cover this, because the behaviour lives in window-message handling that is easy to break.

The parent form's WndProc, and the second message hook further down that gets msg and wParam directly, treat every WM_ACTIVATEAPP the same way. Whenever m_OperationInterface is set, they call Activate(m_OperationID). But Windows sends WM_ACTIVATEAPP both when the app gains activation and when it loses it, and a zero wParam means deactivation. So switching to another program triggers an Activate on the server, and that fights the user. The fix is to also require a non-zero wParam in both handlers. I'll also extend the existing comment so the reason for the check is recorded.

More Activate calls make a server-side problem worse. Activate and IsComplete both call m_Dispatcher.Invoke while holding the m_ActiveOperations lock, and the dispatcher thread takes that lock too (StartOperation, WaitForClientAsync). That can deadlock. I'll move the Invoke calls outside the lock. In IsComplete, I'll take and clear MainWindow under the lock and close it afterwards. In Activate, I'll read MainWindow on the dispatcher thread so an already-closed window is skipped.

For the test, ClientParentForm isn't public, so I'll reach it by reflection. I'll construct it with a recording IBaseIPC and an operation ID, then invoke WndProc directly. The test should pin down two things. A WM_ACTIVATEAPP with zero WParam records no activation. One with WParam 1 then records exactly one.